On the Travel Advance page, the employee's next form should always be saved as a new application, even while a level head has one of that employee's earlier applications open for editing. Today this is not reliable: the employee's save does not reliably produce a new application with the next voucher number. The employee/admin login check on the page is also fragile and should behave the same however the session value was stored.

The page opens several data readers and leaves them open. This happens after binding lstViewEmployeeDetails, in LoadBasicSetting, when filling ddlSection, in the loop that updates entries, and in the voucher-number lookup. The lookup returns VNO from inside the while loop, and its fallback returns 1, and neither path closes the reader. My guess is that these open readers, and the connection still held by the employee-details command, keep the connection busy. Later commands on the same connection then fail or see stale state, and this shows up once another user, here the level head, is working on the same records at the same time. The fix is to close each reader or connection as soon as it is consumed. In the lookup I have to close before the early return as well as before the fallback. Otherwise the common path, where a row exists, still leaks. Wrapping everything in using blocks would be tidier, but closing explicitly keeps the existing structure intact.

Separately, the check of Session["LoginType"] compares an object with a string, which is a reference comparison. It only works when the stored string happens to be the same instance, so I compare the ToString() values instead. A test should cover this: the head opens the first application from TravelAdvanceList, then the employee saves a new form from a reset page. The test should assert that PlaceOfVisit is stored under vno + 2.